In the deposit classifier, the flag returned alongside an item's category and reason is called "weird". The name says nothing about what the flag means, so anyone reading or maintaining the classification code has to go digging to find out. Likewise, a caller that classifies unlisted items keeps the result in a variable called "category", which is easy to confuse with the category string it holds. I want the names to say what they mean. Classification behaviour must not change.

Categorize returns a tuple of Category, Reason and Weird. Classify and ClassifyUnlisted both unpack it into locals called weird and pass that along as the fourth argument of the DepositClassification constructor. The flag marks an item the classifier could not place, so "unrecognized" names it better and I use that for the tuple element and both locals. The constructor's parameter, and any DepositClassification property that exposes the flag, may still carry the old wording. That needs a look and probably a rename so the whole path reads the same. I am keeping the tuple rather than switching to a small result type, because this is a naming fix and the three-value tuple is private to the classifier.

In the caller that handles unlisted items, the ClassifyUnlisted result is stored as "category", and its code then reads category.Category. I am renaming that variable to "classification". Nothing else moves. Override handling, the Keep fallback for unlisted non-Material/Trophy/Fish items, the reason strings and the AlwaysKeep/AlwaysSend checks all stay exactly as they are. Tests should show the same decisions, categories, reasons and flag values as before, including the override path, which always passes false for the flag. Any test that names the old property or tuple element has to be updated along with the rest.